The default hook methods in this class, such as the GetDataItem and GetDataItemInstances variants, each declare a local variable only to return a constant straight away: an empty string for data item values and 1 for instance counts. The extra locals add noise, carry misleading names, and make simple defaults look as if they hold state. I want these methods to return their constants directly, with behaviour unchanged, so the stub code reads plainly and matches the same cleanup happening in the sibling classes.

Right now every GetDataItem hook in this file creates a string named sGetDataItemValue, sets it to "", and returns it. Every GetDataItemInstances hook creates a long named nDataItemInstances, sets it to 1, and returns it. The _Start, _End and error-handler variants follow the same pattern. They all sit inside try blocks whose catch clauses stay as they are. None of these locals is read anywhere else, so they exist only to be returned.

The simplest fix is to return the literal directly: "" for the value hooks and 1 for the instance-count hooks. The existing comments already describe the empty-string and one-instance defaults, so they still hold and can stay. I'm not inlining into any helper or constant. A shared constant would add a name the other classes don't use, and those classes are being changed the same way, with bare literal returns. Returning 1 from a method declared long compiles fine through implicit widening, and "" is the same value as before, not null, so callers that skip null checks are unaffected. The try/catch wrappers remain even though a literal return can't throw. Removing them would be a separate, larger change to error handling.

Nothing else should need to change, because signatures and ref parameters are untouched. A test should confirm that each GetDataItem variant still returns an empty, non-null string and that each GetDataItemInstances variant still returns 1, whatever arguments are passed.